The UI test suite repeats the same small steps in several test classes. Clicking a named button on a dialog from the test thread is written out by hand in some places and wrapped in a private helper in others. Waiting for the Change Blog Title dialog to finish loading is written out in full in two classes. When a step like this needs to change, every copy has to be found and edited the same way. I want each of these steps written once, in the shared test base, and used by every test class. Test behaviour must not change.

Today CustomFieldsTests has a private static Answer(form, button). It runs Find<Button>(form, button).PerformClick() through On(form, ...) so the click happens on the form's thread. The tests use it to press buttonOK and buttonCancel. BlogTitleTests writes that same On/Find/PerformClick line inline. PasswordAndFailureTests has its own Cancel wrapper with the same body inside. All three classes derive from Driver. The wait for the title dialog, WaitFor<TaglineDialog> until textBoxBlogName is non-empty, also appears several times, once with an answerPassword argument passed through.

The cause is plain duplication, so the fix belongs in Driver. I'll add a protected static Click(Form, string) there with exactly the body Answer has now. I'll also add a TitleDialog helper whose answerPassword parameter defaults to true. I'm choosing "Click" over keeping "Answer" because the name says what it does, and Driver already uses "Answer" for AnswerMessageBox and AnswerPassword, which mean replying to a prompt. Keeping Answer as a thin forwarder would leave two names for one action, so I'm deleting it from CustomFieldsTests and switching every call site to Click. The calls keep their current button names.

Elsewhere, the OpenTitle methods in BlogTitleTests and PasswordAndFailureTests go through TitleDialog. The bare WaitFor calls in PasswordAndFailureTests become TitleDialog(false). Its Cancel keeps its shape but calls Click before Finished. The default of true has to match whatever WaitFor does when it gets no second argument. BlogTitleTests currently calls WaitFor without one, so I need to check WaitFor's default before relying on this.

This is a refactor of test code, so no new test is needed. What has to hold is that the existing tests still pass with the same assertions. That covers the blog custom fields being saved on OK and left alone on Cancel, the recent-fields registry entry, and the password paths where the dialog opens with answerPassword false.